When a traffic car comes up behind a slower car in the same lane, the car in front also reacts as if something were in front of it. Its speed state changes and its speed jumps. Only the car that is behind should slow down and overtake. The car in front should keep its normal state and speed.

The back-collider block in aBehaviour's trigger handling runs whenever the other object's _ColliderName is MainColliderBlue, MainColliderGreen or MainColliderRed. It then switches on this object's own _ColliderName. The overlap between two cars fires on both of them, and nothing checks which car is in front. So the leading car goes through the same branch as the trailing one. That probably puts it into a non-normal speed state and makes it speed up or change behaviour. Only the car that has the other one ahead of it should react.

The simplest fix is to add a position condition to the existing check: the branch runs only when transform.position.z is less than other.transform.position.z. This relies on z being the forward axis, which I should confirm. I prefer this to adding a separate front/back collider split, because the collider names already tell the colours apart and only the direction is missing. The comparison is strict, so two cars at exactly the same z both skip the branch. For the test, I'll extend TrafficBehindASlowerCarSlowsAndOvertakes. It should check that the car in front stays in EStateSpeed.Normal and that its FSpeedCurrent stays below 55.